A quest test buys paid diamond top-ups until the tester reaches VIP level 2. It then leaves those diamonds and the VIP exp on the account. Later tests assume the tester holds no diamonds, so they become order-dependent. The paid top-ups should be gone once the test finishes.

In QuestTests, when VIPManager.Inst.VIPLevel is below 2, the test opens the VIP screen. It loops over the 60-diamond top-up, pays each order through its own call, and waits for VIPExp to rise. It then enters the Gold dungeon 2101, clicks Pass and checks Result. Nothing undoes the top-ups. The loop's comment also says each top-up "counts a VIP level", which is probably inaccurate: each top-up adds its 60 toward VIP exp, and that is why the loop repeats until level 2.

A paid top-up's diamonds and VIP exp are tied to the zone connection, so rejoining clears them. I'll call the shared ItemsTests.DropTopUps, which goes back to the barrack and enters the selected tester again, at the end of this test, after Result. Reversing the purchases by hand would be the other route. I'll also correct the comment. The Welfare and Items tests that top up get the same call. Tests after this one should see no leftover diamonds. That can be pinned down by running them in sequence.